GetGather silently swallows any exception while grouping and summing rows, then returns whatever groups it had built so far. Callers get partial totals with no sign anything failed. A failure should instead reach the caller so that wrong totals are never shown as correct.

Right now GetGather wraps its whole grouping loop in a try with an empty catch (Exception). Any error ends processing, falls through to return table, and the caller gets the groups built up to that point. Examples are an index past a row's fields, an empty keys array when a new group starts, or a null or non-numeric sum field that makes decimal.Parse in ComputeDataTable throw. Those totals look complete but are not. The smallest fix is to rethrow in the catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely instead, but keeping it with a rethrow leaves room for logging later. It does not change the success path.

I also need to update the comments on GetGather and ComputeDataTable, which currently say the catch absorbs errors. Callers probably assumed this method never throws, so each call site still needs a look. A test should feed a row with a non-numeric sum field and assert that GetGather throws rather than returning a partial list.